Several test classes each define their own private fake of the AI chat relay, and they record calls in different shapes. One fake keeps only the message arrays. Another keeps only role and kind, and throws from ChatAsync. A third throws from ChatStreamAsync. These copies drift apart, and a test that touches a different relay path fails for reasons unrelated to what it checks. The aim is one shared fake relay that every test can use. It should answer all three chat paths and record role, kind and messages for each call.

Right now TradeAnalysisReplyTests has a private FakeRelay. It takes a queue of replies and records each ChatAsync call's messages in a Sent list. ChatWithMarketAsync dequeues a reply, pairs it with MarketJson, and records nothing. ChatStreamAsync throws NotSupportedException. The prompt-generator tests have their own Relay, which does the reverse: it records only role and kind from ChatStreamAsync and throws from ChatAsync. Both fakes implement the same IAiChatRelay, so one queue-backed fake can cover both if it implements every method.

I'll move FakeRelay into the shared test-helper file next to Timerless, make it public, and record a tuple of role, kind and messages in a Calls list. ChatStreamAsync can route through ChatAsync and push the whole reply to onDelta in one piece. That records the call once and keeps the dequeue order the same. ChatWithMarketAsync has no kind parameter, so I'll record it with the kind "auto". It should now be recorded, because the shared fake is meant to record role, kind and messages for every call path.

In this file, the only edit beyond deleting the private class is the assertion. It currently reads relay.Sent[0][^1] and must read relay.Calls[0].Messages[^1]. The prompt-generator test passes its fixed reply into the constructor and compares role and kind from the single call. The tests should still pin down three things: the market-prefix position, that exactly one prompt-generation call happens with role ai1 and kind prompt, and that replies are consumed in order across the mixed call paths.